The fmHyperDent globals wrapper declares GetImage and GetPreFilteredTabIcon as returning Image. The fmInterfaceBase.Globals methods they forward to probably now return Bitmap. Callers in fmHyperDent should get the same Bitmap type without casting. The wrapper's signatures should match the underlying API so the project builds against the current base library.

The fmHyperDent Globals class is a thin facade. Each static member forwards straight to fmInterfaceBase.Globals. GetOverlayBitmap already returns Bitmap. GetImage and GetPreFilteredTabIcon still advertise Image, which probably means the base-library versions now hand back Bitmap. Keeping Image would still compile, but callers would lose the concrete type and have to cast to get Bitmap-only members. The simple fix is to make the return types Bitmap so the facade mirrors the base signature exactly. I don't want a cast inside the wrapper, because it would hide a real mismatch.

Nearby, StandardDataPanelWidth seems to have changed numeric type too. Call sites that feed it into Math.Round or int constructor parameters need explicit casts, and those edits sit elsewhere. I should search fmHyperDent for uses of these two methods that assign to Image or rely on Image-typed overloads. Narrowing to Bitmap stays source-compatible for Image consumers. A compile of the full solution is the real check. A unit test could simply assert that GetImage returns a non-null Bitmap for a known resource name.